On the purchase challan inward form, deleting several selected lines at once removes the wrong lines, or not all of them. Deleting a single line works. When two lines are selected, say the first and third, and Delete is pressed, both should go and nothing else should, whatever order the lines were selected in. The multi-row delete path should be reliable, because a user who selects lines and deletes them expects the saved challan to lose exactly those lines. The test for this path should also cover a multi-row selection, not only the single-line case.

Today the grid's delete handling takes a snapshot of SelectedRows as DataGridViewRow objects, leaving out the new row. It then goes through them and raises a DataGridViewRowCancelEventArgs for each one. It first sets CurrentCell to null, because the form's handler may remove the line. For a bound grid, that handler removes the item from the data source. Under Mono this makes the grid build its rows anew. After the first removal, the remaining row objects in my snapshot are stale. They no longer match the grid's current rows, and their index and bound item may point at a different line or at nothing. That explains why a single delete passes while a two-row delete goes wrong.

My fix is to snapshot the bound items instead of the row objects when DataSource is set, and to skip any null item. On each pass I look up the live row whose DataBoundItem is that item. If none is found, because the line is already gone, I skip it. An unbound grid keeps the row objects, since nothing there rebuilds the rows behind my back. I prefer this to snapshotting indexes. Indexes shift after every removal, and they would depend on selection order unless I sorted them, while the bound item stays the same object.

The test needs to show this. The challan gets four lines, 10, 20, 30 and 40, so a two-row delete has neighbours that must survive. The existing single delete should leave "10,30,40". Then I clear the selection and select row 2 and row 0, the lower one last. That order is the one most likely to shift indexes if stale rows are used. After Delete, only "30" should remain. I'll read the quantities back from PurcChlnDet as a joined string, so both checks are simple string compares. The cleanup stays as it is: cancel, delete the challan, close the form, and confirm the prompt text.